Parts of the sleeve scanning code read awkwardly. There are throwaway locals such as `obj`, `obj2` and `num`, a needless `(object)` cast on a document comparison, and a boolean that only copies a null check. This makes the duplicate-footing and category-filter logic harder to review than it should be. I want these spots to read plainly, with exactly the same results: the same duplicate and stale-size counts, the same early exits and the same element sets.

Today the made-category check stores the lazily cached `madeCategoryFilter` delegate in a local `obj` before passing it to `Enumerable.Any`. The part-expansion branch builds a one-element `ElementId` array in `obj2` and then assigns it to `enumerable`. The own-document predicate casts `x.Document` to `object` before calling `Equals` against `service._doc`. In the footing-duplicate check, a `bool num` holds `existing != null` and is used both to bump `scan.duplicates` and to form the return value. None of these locals is needed, and each hides the meaning.

I'll inline the delegate expression straight into `Any`. The `??=`-style caching still happens once, and the `&&` with `scan.Take(item3.Id)` keeps its short-circuit order. I'll assign the array directly to `enumerable`. In the duplicate check I'll test `existing` directly and return `existing == null`. `existing` is a local that nothing reassigns between the checks, so the logic is the same. Dropping the `(object)` cast is the one spot I want to confirm. If the document type declares its own `Equals` overload, the call could bind to it instead of `object.Equals`. That probably gives the same result, but it still needs a look.

No other code has to change. A test should pin down behaviour for a candidate with and without an existing owned footing. `scan.duplicates` should go up only when a match is found, `scan.staleSize` should follow the sleeve-point tolerance, and the return value should be false exactly for duplicates. A second test should check that linked-document elements are still filtered out.